The Pelvira hresult enum now uses mixed-case member names, for example e_Fail, s_Ok, e_NotImplemented, e_InvalidArg and e_Abort. The old all-caps names, such as E_FAIL and S_OK, no longer resolve. Code across the McKM projects still refers to the old names, so it no longer compiles against the current Pelvira API. The references need to be brought in line so the solution builds again. Behaviour must stay the same.

In this file, FillSpecTable returns Pelvira.hresult.E_FAIL in several cases: when m_Table is null, when rootGroup is null, when LoadFromBase fails for the chosen basePID, and when the loaded template has fewer than two columns or fewer than two rows. It returns S_OK at the end. The success and failure logic itself is fine. Only the enum member names are out of date, so the fix is a straight rename here to e_Fail and s_Ok. The checks, the template fallback to TEMPLATE_DB_ID and the table filling all stay as they are.

This is a rename across the codebase, not just this file. In the other code the mapping is E_NOTIMPL to e_NotImplemented, E_ABORT to e_Abort and E_INVALIDARG to e_InvalidArg. Some of the more specific codes used in other files, such as the version-error and bad-data-version values and E_POINTER, are mapped to e_Fail or e_InvalidArg there. That suggests the current enum probably has no direct equivalents for them. Callers that compare against those specific codes still need a look. Once the rename is done, the solution should build. A test of FillSpecTable should check that a null table, a null root group, or a template smaller than 2x2 gives e_Fail, and that a valid fill gives s_Ok.